The unsafe interop code is cluttered with casts that add nothing: native pointers cast to void* before being handed to Module1 helpers, `this` cast to object for GC.SuppressFinalize, and zero literals wrapped in unchecked UInt32 casts. We want them gone so the code reads plainly, with behaviour unchanged.

In BufferedTransfer, the teardown and the read path both pass NativeBuffer, a System.Byte*, through an explicit (void*) cast: once to Module1.Delete and once to Module1.ReadFile. C# converts any pointer type to void* implicitly, so the cast is noise. Dropping it leaves the same argument and the same overload, as long as those helpers take void*. I'm probably right that they do, but I should confirm each signature, because a cast that picks between overloads does carry meaning. The same pattern appears elsewhere. ControlTransfer and NativeBufferPool call Delete with pointers, and PendingOperation calls Free. The Dispose methods cast `this` to object for SuppressFinalize. PendingOperation's switch compares against an unchecked UInt32 zero, and the matching case assigns another. ByteStreamReader casts the result of GetStreamBytes to NativeByteVector*.

The ByteStreamReader cast can only go if GetStreamBytes already returns NativeByteVector*, so that needs checking. No logic changes here. The null checks and the resets to null stay exactly as they are. No new test is needed. The existing transfer and dispose tests should still build and pass, and the build should produce no new warnings.